The GALMEDEX exporters still expose their type name as `GLDType` and fetch the mapped subtype through `GetSubGldType`. This is legacy GLD naming, and the project now calls this concept the NORMERIX type. Bring the switch/socket exporter, and the others like it, in line with that vocabulary. Exported values must not change.

Right now `GfcSwitchDevExporter` overrides `GLDType` so that it returns "Switch_Socket(Elec)". It then calls `GfcEntityExporter.GetSubGldType(GfcExporter.CurData, element)` to get the subtype string and uses it when the string is not empty. The names carry the old GLD terminology. The project is moving to NORMERIX naming, so the abstract property on the base exporter and the static helper are probably being renamed to `NORMERIXType` and `GetSubNormerixType`. Once that happens, every override and call site has to follow or the build breaks.

I'm keeping this a pure rename rather than adding an alias on the base class. Two names for one concept would only prolong the confusion. The returned strings and the empty-subtype fallback stay exactly as they are. The local `strGLDType` variable can keep its name because nothing outside the method sees it. A quick build, plus a check that each exporter still emits the same type and class strings, should confirm this. Other exporters need the same treatment, and stale `using gfc`/`GLDCommands` imports in them can go.